Shootable pictures in the scene setup code are built in two places, and the two copies are identical. The "Picture" decoration and every enemy each set up their own hit-to-pixelate behaviour: a sprite renderer showing the vector art, the pixelated art to swap in, and a collider. Because the copies can drift apart, a fix to one may never reach the other. I want one shared way to make an object shootable and pixelating, used by both the picture and the enemies, with the built scenes behaving exactly as they do today.

Today the scene builder does the same five steps twice. For the standalone "Picture" object, made with Make at 5, 3, it adds a PixelateOnHit and gives it a SpriteRenderer. It sets both the shown sprite and VectorPicture to Art("Picture"), sets PixelatedPicture to Art("PicturePixelated"), and adds a BoxCollider2D as ObjectCollider. Enemy does the same on its body, with Kind in place of "Picture". Then it goes on to add an Animator and a Rigidbody2D, and branches on Kind.

The art name always equals the object's name. Make is given "Picture" or Kind as the name, so the shared routine can read Body.name and take only the GameObject. It should return the PixelateOnHit, because Enemy still has to set Pixelate.an on it. I am not passing the art name as a separate argument. That would invite a mismatch between the name and the art, and the callers gain nothing from it. This relies on Make setting the GameObject's name to the string it is given. The old code did not depend on that, so I should confirm it in Make before relying on it. An instantiated clone named with "(Clone)" would break the lookup, but these are built directly rather than instantiated at this point.

Components are still added in the same order, so nothing after the call changes. The scene tests should show that a picture or enemy still starts on its vector sprite and switches to the pixelated one when a bullet touches it, for example by checking the SpriteRenderer's sprite name before and after a hit.